Several player weapon behaviours are broken. The kill feed from a second kill disappears early, because it seems to follow the first kill's timer instead of getting its own five seconds. If you switch away from a weapon before its next shot is ready, it may not fire when you switch back. If you drop a weapon mid-reload and pick it up again, it does not finish reloading. Each shot's recoil kick should also be checked against the weapon's recoil settings. These bugs make matches feel unreliable, and the tests should lock in the correct behaviour.

The weapon tests already cover a single kill updating the kill feed and the "Players Killed" count, a shotgun-type Sniper Rifle firing one shell that spawns eight tracers, switching to the pistol and firing it down to four rounds, and the silenced AK's audio. None of them covers what happens across a second event. I want to extend the existing scenarios, not write new fixtures, because each bug shows up only after the state those tests already build.

For the kill feed, the likely cause is that hiding the feed is scheduled once per kill and never reset, so the first kill's timeout clears the second kill's text. The test waits 3 seconds after the first kill, kills a second bot with 0.6 seconds of fire, then waits 3 more. By then the first kill is well past five seconds old and the second is not. So the feed must still name the second bot. For the rifle switch, my guess is that the rate-of-fire gate runs on a timer or coroutine that stops when the weapon is deactivated. That would leave it blocked when the weapon comes back. The test switches back from the pistol, presses fire for one frame, and expects the magazine at magazineSize minus 2. The same guess covers the reload: if the reload runs while the weapon is active and is cut off when it is dropped, "reloading" probably stays true. The test starts a reload on the AK, picks up an Ump-45 and then the Ak-47 again with an empty magazine, waits reloadTime plus 0.2 seconds, and expects 30 rounds.

For recoil, I read Look.recoilRotation after the press frame, before release, so the kick has not decayed. The vertical kick is stored as a negative x, so I assert that -kick.x falls between 0.8 and 1.0 times weapon.recoil.y. The horizontal y must fall between -recoil.x and +recoil.x. The lower bound of 0.8 rules out a kick that is almost nothing, while still allowing some random spread. The fixes themselves live in the weapon, look and bot code, which I still need to work through. The bot tests get matching switch and reload scenarios, because bot weapons probably share the same timing pattern.

Edge cases matter. The AK must still be reloading when it is dropped, so I assert reloading right after the Reload call. The final magazine size of 30 assumes that picking the weapon up with 0 in the magazine and 60 in reserve still lets the reload complete. A frame of settling before each switch keeps the earlier shot from overlapping with the new one.